If a data collector's work fails partway through, diagnostics collection hangs forever. The calling thread keeps waiting for a completion signal that never comes, and the failure itself is lost. Collection should always finish. When the underlying work throws, that exception should reach the caller of Collect with its original stack trace, so that a failed collector is reported instead of freezing the whole run.

Collect starts an STA thread from an async lambda, and that lambda awaits OnCollect and then sets the ManualResetEvent. The existing comment already says that an async lambda passed to Thread returns at its first await. So the rest of the work runs wherever the continuation lands, and if OnCollect throws, waiter.Set is never reached. The exception escapes through an async void path and the caller blocks in WaitOne with no timeout. Simply wrapping the await in try/finally would fix the signal. It would still leave the work running off the STA thread after the first await, though, and the thread probably exists to keep that apartment. So I make the thread body synchronous: it calls OnCollect(outputDir).GetAwaiter().GetResult(), stores any exception in a local, and sets the event in a finally block.

After WaitOne, I rethrow the stored exception through ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, where a plain rethrow of the exception object would reset it. The sibling collector uses the same pattern and should get the same fix. There, OnCollect also awaits base.Collect, which would hop off the STA thread, so that call should block as well. A test should check that a throwing OnCollect makes Collect throw that same exception instead of hanging. It should also check that a normal run still completes.